This object does not follow the pointer. Nothing records where the pointer is or whether it is being held down. We need it to keep the pointer's last position from down, up and move events, and to know when the pointer last went down and came up, so a hold can be told apart from a release.

A hold must also end when the input is taken away: when the pointer leaves the screen, or when a button takes the press. Otherwise the pointer stays "held" and keeps dragging after the user has let go.

Right now the class ends after its existing members and keeps no pointer state, so there is nothing to read for position or hold. I plan to store three things: a position, a lastDownTime and a lastUpTime, both times taken from Clock.Now. "Held" is derived as lastDownTime being later than lastUpTime. A plain boolean is the obvious alternative, but timestamps also tell callers how long ago each edge happened. Both times start at 0, so a fresh object reads as released. Equal times also read as not held, because the comparison is strict.

The down, up and move handlers each copy the event's two values into position.X and position.Y. The event type carries them as StartValue and EndValue, which is an unclear fit for coordinates, so I will keep that mapping in one private helper. The down and up handlers then stamp their time. Leaving the screen and a button taking the press both go through Refresh. Refresh closes a hold only if one is in progress: when the pointer is already released, lastUpTime is left alone and the real release time survives. The construction step runs DynamicBase2.Init, sets the position to the origin and marks the object visible.

Still to check: that these handlers are actually wired to the pointer events, and that every constructor path calls the construction step. A test should pin down several behaviours. Down then up reads as released. Down then leave reads as released. Down then a button press reads as released. A move updates the position but not the hold. Refresh while released leaves lastUpTime unchanged. Position follows the event's two values.